The test setup writes its modified copy of data.json to the system temp directory. The server looks for the pdf/ folder next to the data file it is given, so tests that need those PDFs cannot find them. The copied data file should sit where the PDFs are.

Right now the fixture parses data.json from AppContext.BaseDirectory and sets the "vinc" of article 110 to a JsonArray containing 110. It then writes the result to Path.GetTempPath() under a name that includes Environment.ProcessId, and starts the Server entry point on a background thread with "--data" pointing at that file. The server resolves pdf/ relative to the data file, so it ends up looking for pdf/ inside the temp directory, which probably doesn't exist there.

I could copy the pdf/ tree into temp, but that means extra setup and cleanup. Writing the file as data-tests.json in AppContext.BaseDirectory puts it beside the deployed data.json and pdf/, and needs no further changes. This drops the process-id suffix, so parallel test processes sharing one output folder would overwrite each other's file. I think that's acceptable because each run writes the same content. A test should request a PDF-backed resource and check that it resolves.